There is no way for callers to find out when a transport clip's playback position, level or state changes. They have to poll instead. There is also no obvious way to end a clip's life when it is no longer needed. Clip owners should be able to react to these changes and release a clip cleanly.

TransportClip wraps a native handle through ActivatableHandle. Today it exposes a Tag, a name and file-path access, and it implements IWindowHandleSource. It offers nothing to subscribe to. RecordingSettings already uses PrioritizedEvent fields such as StateChanged, so I want the clip to follow that pattern. I'll add public PositionChanged, LevelChanged and StateChanged events, initialised inline so subscribers never meet a null. Whatever raises them is probably wired up in other files: the native callbacks or a polling loop that fires them still need a look.

For shutdown I'll add Close() and have it simply call Dispose(). That keeps release in one path instead of duplicating native cleanup. Closing twice then depends on Dispose in the base class tolerating repeat calls, so I need to check that. A test should confirm that Close releases the handle the same way Dispose does, and that each event reaches its subscribers when it is raised.